The layers list and its buttons (front, back, up, down, delete) have their enabled state decided only when the form loads. If layers are added or removed afterwards, the controls keep that first state. They should track whether the work area currently has layers every time the list is refreshed.

Right now the load handler calls FillWithLayers and then sets layersView and the five layer buttons (layerUpBtn, layerBackBtn, layerDelBtn, layerDownBtn, layerFrontBtn) to Enabled = m_workArea.HasLayers. The comment above that line says this happens once, at load. FillWithLayers refills the list and restores the pressed item. It probably runs again whenever layers change, but it never touches the enabled state. So deleting the last layer leaves the buttons active, and adding a first layer to an empty work area leaves them greyed out.

I'll put the same chained assignment at the end of FillWithLayers, inside its try block, after the selection is restored, and update the comment so it says the state is set again on every refill. I'm leaving the assignment in the load handler as it is. It now repeats the work but does no harm. If the refill throws before reaching that point, the state stays stale, which is the same as today. A test should delete down to zero layers and check that the controls are disabled, then add a layer and check that they are enabled again.